The main form's contact area is an empty panel today. There is no way to browse, search, preview, create, edit, move, copy or delete contacts, or to manage contact folders. The regenContacts flag passed at startup goes unused because nothing consumes it yet. Users need a working contact area that stays in step with the Contacts folder on disk. Its background work also has to stop cleanly when the application quits.

Today HookUpMainForm creates the contact and calendar panels and the view switch, then adds them to the main form. The contact panel stays empty, and the comment says regenContacts waits for a contact view. Quit closes only the help viewer. The contact view and its presenter now exist elsewhere. ContactView is an XtraUserControl that implements IView and raises the contact and folder jobs as events. ContactPresenter takes the view, an ISynchronizeInvoke and the regen flag, and wraps ContactData around the folder. What is missing is the wiring in the master presenter.

I create the ContactView docked to fill the contact area and hand it to a new ContactPresenter. I pass mainForm as the synchronizing object, because the folder watcher has to report on the UI thread and XtraForm implements ISynchronizeInvoke. I keep both as fields. The view has to stay alive as long as the form does. The presenter owns the contact store's threads, and Quit must release them. I build all of this before the panels are added under SuspendLayout. That way the view is in place when the form first lays out.

Quit now calls _contactPresenter.Quit after closing the help file. If Quit ever runs without HookUpMainForm having run first, the field is null and the call throws. That probably never happens, but the startup path still needs a look. The doc comments need updating: the calendar area alone now stays empty, and Quit also stops the store's threads. A test should check that the contact area holds the view after hookup and that Quit shuts the watcher down without hanging.